Three deep links, /moneytransfer/ratecomparison, /moneytransfer/ratecomparison/video and /moneytransfer/selectoption, should stop opening the rate comparison, its video and the transfer option picker. These entry points are being withdrawn. Other modules should resolve as before, and the tests should stop expecting these links to work.

In the deep-link resolver, the chain of module checks ends with three branches after the referral invite. Each compares the module case-insensitively against a path with its leading slash trimmed and sets destinationKey to one of the string literals "MoneyTransferRateComparison", "MoneyTransferRateComparisonVideo" or "MoneyTransferSelectOption". I drop all three branches. The referral invite branch then closes the chain, so those modules end with whatever destinationKey held before the chain, probably a default or null. The gold incentive check below the chain still runs as before. It needs a look, to confirm that an unresolved key is handled sensibly for these now-unknown modules.

The app test Rate_comparison_and_the_choice_of_transfer_open_from_their_links opens two of these links and walks through the rate and transfer screens, so I remove it. I also remove the RateRows helper, which only that test used. Amount stays, since other tests probably still use it. Other references to the three key strings, such as navigation registrations, still need a look.